Several account pages misbehave. Signup stores a user even when required fields are empty or the user name is already taken, so the form never shows its field messages. Pages that send logged-out visitors home use permanent redirects, which browsers may cache and keep following after login. Asking for your own or a friend's picture before one has been uploaded fails with an error instead of a plain "not found". Changing the password ignores the old password and also responds to a simple GET. Each of these should be handled correctly.

Signup only checks that the bound User is not null before calling iudb.Save, so model validation and name uniqueness are both skipped. I'll require ModelState.IsValid and a negative iudb.CheckUserName before saving; the page should then show validation text such as "This must be a First Name" for an empty first name, and CheckUserName for that name should still report false. The "Home/Index" fallbacks in MainPage, FindFriends and Profile use RedirectPermanent, a 301 that clients may cache. Plain Redirect gives a 302, and a test with auto-redirect turned off can check that status on /User/Profile after logout.

GetImage passes iudb.GetImage straight to File, and the friend-picture action passes f.ProfilePicture without checking that the user exists. With no picture this fails, so both should return HttpNotFound. I'll also dispose the DatabaseEntities1 instance in the friend action once the lookup is done, because nothing else disposes it. The test asks for both images before uploading anything, using an unknown friend name, and expects 404 each time. In Upload, the session name is combined into a file path, so I'll reply 400 unless Path.GetFileName(uName) equals uName, which keeps the file in the Images folder.

ChangePassword accepts any request and overwrites the password without checking the old one. I'll mark it [HttpPost], check cp.OldPassword with iudb.Varify (the spelling already used), change the password only if that passes, and pass the bool to View. The view probably has to be updated to show "is wrong" or "was changed" based on that model. A GET to /User/ChangePassword should then return 404, assuming no other GET action has the same name, which needs a look. A wrong old password must leave the login unchanged, and a correct one must switch it to the new password.